When a task's last-modified timestamp cannot be read, its creation date is also reset to 1970-01-01, even when the creation date itself is valid. Each date should be read on its own, so a bad modified date does not wipe out a good created date during sync.

Right now one try block converts both SingleTaskItem.Last_Modified and SingleTaskItem.Created. If the modified conversion throws (a missing or unparseable value), control jumps to the catch and the created conversion never runs. The catch then sets both ModifiedData and CreatedData to the 1970 epoch. So a good Created value gets thrown away because of a bad Last_Modified. When modified succeeds but created fails, the catch still overwrites the already-correct ModifiedData with the epoch.

I'll give each date its own try/catch, each with its own epoch fallback. Each PimSyncData is still created in both branches, so neither property is ever left null. A test should cover a task with a valid Created and an invalid Last_Modified, and the reverse. In each case it should check that only the bad field falls back to 1970-01-01. Similar combined blocks elsewhere, such as for other entry types, probably need the same split and are worth checking.